Calling ResetVideoCaptureDevice with a camera name does not switch the active camera. VideoSource keeps the old device, so users cannot move from the front camera to the back one. A reset to an existing name should make that device the current source.

Both reset paths loop over videoDevices to find the device with the requested name. Each one builds a new VideoCaptureDevice and sets its VideoResolution from the device's capabilities, then breaks out of the loop. Neither path ever stores that source in videoSource, so the new object is dropped and VideoSource still returns the previous device. The fix is to assign videoSource = source just before the break in both places. One is the resolution-picking loop and the other is the VideoCapabilities[0] branch, probably one in AForge and one in VideoDeviceService. I keep the existing name matching and do not add a fallback.

The tests should pin down several things. A name that does not match, including one that differs only in case such as "back", must leave the current source in place. The exact name "Back" must switch, and the new source's VideoCapabilities and chosen FrameSize must come from that device. For the shared service, I extend the singleton test rather than adding a new one, because the instance lives for the whole run.